Printing from a form while its list view is showing but has no row selected (for example, the list is empty) crashes with a null reference. It should do nothing instead. In one quotation-style form, the line amounts also add up with floating-point rounding, and they should add up exactly.

When dgvList is visible, the print path sets GeneralClass.repvar from dgvList.CurrentRow.Cells[0]. If the grid is empty or nothing is current, CurrentRow is null and this throws. The fix is to add a branch to the existing if/else chain. When the list is visible and CurrentRow is null, the method simply returns. I prefer this to showing a message because there is nothing to print, and returning quietly keeps each form's current structure. The same pattern repeats across many forms. Where PRINT hands off to PrintSale or opens a Yes/No/Cancel prompt, the check has to come before that. That way no dialog appears, and the print counter is probably not bumped for nothing.

In this file, the amount total `sum` builds by Convert.ToSingle into a float. TaxSum and ExciseSum are already decimal. Switching `sum` to decimal with Convert.ToDecimal avoids binary rounding drift on currency, and it keeps all three totals the same type. A test should pin down that PRINT with an empty visible list returns without throwing, and that the summed amounts match exact decimal totals.